The reporting code that builds the financial-statement notes is cluttered with dead assignments: tables allocated and then immediately replaced, and loop variables reset to an empty string right before being overwritten. It should read cleanly with the same output, so later maintainers aren't misled into thinking those resets matter.

In this file, dBase is declared with new DataTable() even though the case logic that follows always assigns it from the stored-procedure call. As far as I can tell every path sets it before use. Inside the foreach over itemLi, itemCONGMASO is set to "" and then set straight away to item.CONGMASO. The first write has no effect. Both make the reader wonder whether an empty default or a reset between iterations is intended.

I'm dropping the initializer and leaving only the declaration. The compiler's definite-assignment check then confirms that every case branch really assigns dBase. If some path doesn't, the build will say so, which is better than a silent empty table. I'm also removing the redundant reset. The same pattern appears in sibling report classes, so I'm cleaning those up in the same way: inlining declarations and giving vague names like STR, abc and reportSessionTemporaryFolder clearer ones. Behaviour should not change. A regression test should compare the generated note tables for V.02, V.04 and an ordinary note before and after the cleanup.